The private method that maps a cutter element to its category has a confusing name containing an unclear fragment, "PelreLia", that means nothing to readers. It should have a plain, descriptive name so the code is easier to read and search, with no change in behaviour.

The cache-miss path that builds a CategoryAndShape calls GetElementCategoryEnumByPelreLiaCutElement on item.Cutter. That method returns ElementCategory.None when item or item.E is null. Otherwise it runs a chain of checks where the first match wins. The logic is fine. The name is the problem: "PelreLia" is an unclear fragment that tells a reader nothing about what the method does. I'll rename it to GetElementCategoryEnumByCutElement, which says what it does, and keep the signature, body and doc comment as they are.

The method is private, so the only thing that has to change with it is its call site next to GetCuttingElementShape and GetShapeByConnectors. I'll still search the project for the old name in comments or reflection-based lookups, though that seems unlikely. There is nothing new to test. Existing tests of category resolution, including the null-element case returning None, should pass unchanged.